The method that draws the beam diagram computes a scale factor as 620 divided by the length of the selected segment, then uses it for every support position, load and dimension. The variable's name says it is a ratio in millimeters. That is wrong: the factor turns span lengths into pixels, so the whole segment spans 620 px of the bitmap. The misleading name makes the drawing code harder to read and to change safely. Rename the variable so it says what it is, and leave the generated image exactly as it is now.

The method begins by dividing 620 by `_beamModel.Geometry.SpanLength[_beamModel.OutputVariables.SegmentInDiagramsIndex]` and storing the result in `spanRatioInMillimeters`. Everything after that multiplies a span length by this value and passes the product through `Convert.ToInt32` into `graphics.TranslateTransform`. That covers the cantilever offset from `SpanLength[6]`, the accumulating support steps from `SpanLength[1]` to `SpanLength[5]`, the right-end triangle, and the combined offset for the right cantilever. The value is also handed as an argument to `UniformLoad`, `ConcentratedLoad`, `MomentLoad` and `Dimension`.

The existing comments already describe the result in pixels: the ratio "maps this segment to 620 px", and the steps are "rounded to whole pixels". The bitmap is 690 by 145. So the factor is pixels per unit of span length, and no millimeter conversion happens anywhere in the method. The name probably survives from an earlier idea of physical print size. Either way, it tells a reader the wrong unit, and that invites someone to apply a unit conversion that does not belong there.

I am going with `spanScale`. It is short, it names the role of the value (scaling span lengths onto the drawing), and it does not commit to a unit that might be wrong again. I thought about something more explicit such as pixels-per-length. That would be accurate, but it makes the many long `TranslateTransform` lines even longer, and the comments beside the computation already explain the 620 px mapping. I am also not going to turn 620 into a named constant or change how the factor is computed here. The goal is a rename with pixel-identical output. Mixing in a behavioral or structural change would make it harder to confirm that nothing moved.

Every use site has to change together, otherwise the build fails. That means the declaration, each `TranslateTransform` in the support section, the load section and the dimension section, and every argument to the four helpers, including the single-segment branches at the end. The argument order stays the same, so the helpers receive exactly the value they did before. Those helpers probably take the factor under a parameter name of their own. If that name repeats the millimeter wording, it deserves the same fix, and I still need to check their signatures. The comments near the computation talk about "the ratio" and do not name the variable, so they stay accurate without edits.

Nothing about evaluation changes. The division, the per-step rounding of the support offsets, the single rounding of the summed right-cantilever offset, and the `SpanTest` assignments before each helper call all run in the same order with the same operands. The one-pixel difference the comment mentions between summed and stepwise rounding stays exactly as it is. A zero-length segment also behaves as it does today, because the expression is unchanged.

For verification, the important property is that the rendered image does not change. A useful test builds a few beam models: two supports with no cantilevers, the maximum of six supports, and left and right cantilevers, with several loads and a chosen `SegmentInDiagramsIndex` covering both the whole beam and a single segment. It renders each model and compares the bitmap byte for byte with a reference captured before the rename. A clean compile with no remaining reference to the old identifier confirms the rename is complete.